While the app is open past the menu, the running licence check only replaces everything with the licence screen on a full lock or when limited use runs out. Other negative decisions let the app carry on. It should match what the splash already decides.

Today `LisansiUygula` does nothing when the menu isn't the root. Otherwise it returns early whenever `LisansServisi.TamKilit` is false and `SinirliKalanMs()` is above zero. So a decision that is neither granted nor usage-limited, but isn't a full lock, passes here even though the splash would stop it. The rule I want reads from `LisansServisi.SonDurum`. The app stays open only if that decision grants use (`Izin`), or its `Durum` is `KullanimLimiti`, and limited time also remains. Anything else closes playback if it is running and shows `LisansEkrani(true, true)`. I'm keying off the decision itself rather than adding more flags next to `TamKilit`, so this path and the splash use one source.

A missing `SonDurum` now falls through to the licence screen, which seems right but needs a check against how early this can run. The order of the conditions matters. `SinirliKalanMs()` starts the limited countdown on its first call, so it must be evaluated only after the decision test succeeds. A test should cover these cases. A granted decision stays on the menu. Usage-limited with time left stays. Usage-limited with time used up switches screens. Any other decision switches screens and closes playback if it is running.